The private handler behind the connection-lost ShowDialog command is named ShowDialogCommandimplementation, with a lowercase "i". That breaks the PascalCase convention its sibling ExitCommandImplementation follows and makes it harder to search for. It should be named consistently, with no change in behaviour.

Today the constructor wires ShowDialog to a DelegateCommand wrapping ShowDialogCommandimplementation. ExitCommand is wired to ExitCommandImplementation. The lowercase "i" is the only difference in naming style, and a search for "CommandImplementation" misses the dialog handler. ExitCommandImplementation also has a comment that cites the old name when it explains undoing the lock set during the dialog step. A plain symbol rename would leave that comment stale, so I update it along with the declaration and the constructor reference.

The method is private and bound through a delegate, not through a string or reflection here, so changing the name does not alter the command wiring or the dialog behaviour. The null check on messageDialog in the exit path stays as it is. No other file changes, but I should probably search the project for any remaining reference to the old spelling, including documentation or tests. A compile is the main check. Any existing test of showing and exiting the dialog should still pass unchanged.